The serial-port search code is harder to read than it should be. The probe frame mixes decimal and hex literals, so it is hard to check against the 0xab 0x10 header the reply check expects. The probe is written with a hard-coded length that could drift from the frame. There are also leftover variables and assignments that do nothing, and a misspelled local name. I want the code tidied so the frame reads as one consistent byte sequence and the dead code is gone. Port detection must behave exactly as it does now: same bytes, same timing, same results.

Today the background search sends an 11-byte probe, m_cSearchCommand, to each candidate port in CheckComPortIsPass. It opens the port at 9600 8N1 and discards buffered input. It writes the frame, then polls every 200 ms until bytes arrive or more than 1000 ms have passed. It reads whatever BytesToRead reports and closes the port. The logic is fine. The problem is that the code around it is noisy and hides what it does.

The frame literal mixes forms. 0xab and 0x10 are hex, while 0, 100, 2 and 19 are decimal, and it carries a redundant explicit size. To check the frame against the 0xab 0x10 header that CommConnectCmdIsOK accepts, I would have to convert the decimals in my head. I am writing every byte as two-digit hex: 100 becomes 0x64, 2 becomes 0x02, 19 becomes 0x13. The values do not change, so the bytes on the wire stay exactly the same. I am dropping the explicit new byte[11], because an initializer list already fixes the length. That also removes a second place where the size is stated.

That links to the Write call, which passes a literal 11. If anyone ever changes the frame, a stale length either throws or sends a truncated probe. Writing m_cSearchCommand.Length ties the count to the array. For the current frame it is still 11, so nothing changes at runtime.

The rest is dead code. The constructor assigns null to m_BackgroundWorker right before assigning a new BackgroundWorker, so the first assignment is pointless. In CheckComPortIsPass, the local starts as null and is assigned two lines later, after the m_IsError declaration. I am declaring and initializing it in one statement and fixing the misspelled name sRbSerailPort. For the new name I am using an m_t-prefixed form to match the other names in the file. That is a style choice. The prefix reads like a member prefix, so I want to be sure the name does not shadow a field; that still needs a check. The wait loop uses blWaitStatus, but the timeout branch returns right after clearing it and the data branch breaks, so the flag never ends the loop. while (true) says the same thing plainly. In UpdateProgress, the local percent is read from e.ProgressPercentage and never used. The bar only advances by Step, capped at Maximum, so the local can go.

I am not touching the behavior the comments describe. Input is discarded before the write, output is never discarded, there are about five polls with data checked before the timeout, and the receive array is sized from BytesToRead at that moment. The open-failure path stays as it is: close in the finally block when an exception was caught, then return false if the port is not open. Nothing outside this file should need to change, since all the edits are local or private. It is still worth a quick search to be sure nothing reads m_cSearchCommand and assumes a fixed length.

A test should pin down that m_cSearchCommand is exactly 0xab 0x10 0x00 0x64 0x00 0x01 0x02 0x00 0x01 0xe9 0x13 and that all 11 bytes reach the port. With a loopback or fake port, it should check three things. A reply inside the window makes CheckComPortIsPass read the bytes and go on to the reply check. Silence past the window returns false and leaves the port closed. Repeated progress reports never push PrgssItem past Maximum.